The ad manager never hears back from MoPub. Banner, interstitial and rewarded-video outcomes go unnoticed: loads, failures, expiries, dismissals, closes and granted rewards. So the game cannot react, retry, or give players their rewards. It should respond to every one of these outcomes.

Right now SolitaireAdManager picks the ad unit IDs for phone or tablet (for example reward4XUnit) and then initializes rewarded video. Nothing is wired to MoPubManager's static events, so callbacks from the plugin fire with no listener. That means a rewarded video can complete without the player getting anything, and a failed or expired interstitial is never known about. I'll subscribe the manager's handlers to MoPubManager's events for banner load/fail, interstitial loaded/expired/failed/dismissed, and rewarded video loaded/failed/received-reward/closed. The subscriptions go before MoPub.initializeRewardedVideo and before any request call, so no early callback can arrive before a handler is attached.

Handlers such as onAdLoadedEvent, videoRewardLoaded and onRewardedVideoReceivedRewardEvent have to exist with signatures that match each event's delegate, and I still need to check those. Because these are static events, building the manager twice would subscribe twice and double-grant rewards. So construction should happen only once, or there should be a matching unsubscribe. A test should raise each event and check that its handler runs exactly once.